On a busy phone the server can acknowledge a chat message before the app has finished its own send. When that happens the message stays marked as unsent, both in the phone's stored record and in the chat thread. It never shows the sent tick, and the user may think it did not go out. Text and media messages both have this problem. The wanted result: a message the server already holds shows as sent in the thread and stays sent in storage, however early the acknowledgement arrives. Tests should cover this through the whole app and at the core level.

Today the channel manager calls message.Send with the publisher and then saves its in-memory message unconditionally, and the media path does the same after NotSent or a successful send. If the publisher's acknowledgement has already arrived by then, a ChannelMessageSent has been handled and the stored state written as Sent. The manager then overwrites it with its own copy, which is still Unsent. The thread view model has a similar window. It builds its list item from the message it sent, so a sent event that fires before the item is in the list finds nothing to update, and the item keeps the old state.

My fix in the manager is to re-read the stored record and save only while it is still Unsent. A stored Sent or failed state then stands. I could merge fields or hold a lock around the publisher call, but the only conflict is over state, and the reply handler owns that once it has spoken. In the view model, just before the item goes into the list, I set its state from _channelManager.GetChannelMessage for the new id. That way it shows whatever is stored at that moment.

For tests, I need a publisher that does not return from QueueMessageForSending until the stored message reads Sent. At the core level, a stub publishes ChannelMessageSent and waits on the data view. It is bound in place of the real one, and it covers both SendTextMessage and SendMediaMessage, with the file-store replies faked. End to end, I reach the ChannelManager's private _channelPublisherService through reflection and wrap the real publisher so it waits for Sent plus a short pause before returning. Then I send from the Night shift chat and expect the line "Hello Ben | icon-f12c", which is probably the sent icon. The wrapper only waits when the message id is already stored, since other traffic passes through it too.